The technical chart screen for a ZALVITRO scrip and the insurance web report screen each carry their own copy of the same behaviour. Each reads the OpenReportsInBrowser setting on load. Each opens the page either in the embedded browser or in the system browser, and in the system-browser case the screen closes itself. Each closes on Escape. The two copies have already drifted slightly in form, and any fix has to be made twice. I want both screens to get this behaviour from one shared place, with no change in what the user sees, so that future web report screens can reuse it.

Today frmZALVITROCharts has a Load handler that reads OpenReportsInBrowser through AppSettingsReader and logs any failure with a message naming the form. OpenReport builds the address from Symbol and ScripCode and then branches on that setting. One branch calls Process.Start and closes the form. The other sets a wait cursor, navigates ctlWebBrowser, and resets the cursor. A KeyDown handler closes the form on Escape. frmReportInsurance has the same three pieces, only arranged a little differently. The cause is plain duplication, with nothing shared between the two screens.

I'll introduce a base form, frmWebReport, that owns the flag, the Load handler, the Escape handler and a protected ShowReport(url) that does the branch. Both screens will inherit from it and call ShowReport from their own OpenReport. Each keeps its own address logic and its own try/catch and logging. I prefer inheritance to a shared helper module because the duplicated parts include the Load and KeyDown handlers and the ctlWebBrowser control itself, which only a base form can own.

Each derived form needs a constructor that calls MyBase.New and sets MyText, Name and Text. The base log message uses Me.Name, so Name must be set for the message to still name the right screen. The designer partials of both screens probably declare ctlWebBrowser and their own InitializeComponent and need a look: the control should live only in the base, and any duplicate Inherits in the designer files must go. Whether MyText is defined on the base or further up also needs checking.

For behaviour to stay the same, the Load handler must run before OpenReport is called, as it does now. I'll keep the early exits for an empty address as they are. A test should check three things. With the setting true, the page goes to the system browser and the form closes. With it false, ctlWebBrowser navigates to the exact URL. Escape closes either screen.